The point-site and linear-site screens (opened by the Bpuntuali and Blineari buttons) apparently cannot be closed when a survey's parameters have no quota_slm_top or quota_slm_bot value. Those numbers are optional, so an empty value must never trap the user in the screen.

The test helper OpenScreen runs a callback on the opened form and then tries to close it. Today, if a screen ignores Close(), the helper just disposes it to end the modal loop. That means a screen which refuses to close never fails a test. I am changing the helper so a screen still visible after Close() records a "refused Close()" failure before being disposed. The cause inside the two screens still needs a look. Probably a closing or validation path turns the empty quota fields into numbers and fails or cancels the close. Whatever the fix turns out to be, it should treat empty as a legitimate value rather than forcing a default into the data.

The test loops over both buttons. Each pass starts from a fresh StartMain and SeedSurvey. It sets quota_slm_top and quota_slm_bot to NULL in both Parametri_Puntuali and Parametri_Lineari, so whichever table a screen reads, the values are empty. It opens the screen, keeps the form and calls Close() from the callback, then asserts the form is no longer Visible. It must close straight away with no editing, because that is the plain path a user takes.